Menu screens throughout the game pick their button sounds by bare numbers passed to sound.effect.Play. Examples are 25 for confirming a choice, 22 for closing, and 39 for changing pages, plus a few one-off sounds elsewhere. Nobody reading the code can tell what a number means without looking it up. Changing which sound a kind of action uses means hunting down every copy. I want each call to say what the sound is for, so the code reads clearly and a sound swap happens in one place. Every screen must keep playing exactly the sounds it plays today.

Right now the options screen's button handler calls sound.effect.Play with bare integers. Every setting button plays 25: the three message speeds, the two text smoothness levels, and the four direction key types. So do the five Function buttons and the Title button. Prev and Next play 39, and Close plays 22. The same three numbers turn up in the other menu screens with the same meanings. Those screens include the map list, the save-slot screen, the document viewer, and the bag/party screen, where the extra arguments route the sound to Sound.Effect.Channel.Error. The save screen also uses 44 when it reveals saved details and 118 on the save error dialog.

The problem is not a wrong sound. The meaning of each number lives only in people's heads, and it is repeated dozens of times across files. I want to give these cue numbers names in Define, alongside whatever constants it already holds. The names are SE_DECISION for 25, SE_CANCEL for 22, SE_PAGE for 39, SE_TYPEWRITER for 44 and SE_ERROR for 118. Every call site then refers to the name. A shared constant fits better than a per-class const or a local helper such as PlayDecision(). The values are shared across screens, and a wrapper would also have to carry the extra channel and volume arguments some callers pass. Keeping the Play signature untouched means each edit only swaps the first argument.

The values have to match exactly, and the constants must be ints so they fit Play's first parameter without a cast. In this file the Function buttons play the decision sound before checking shopItemPurchaseds. That order stays: the sound fires whether the flag toggles or the shop opens. Prev and Next keep their clamping and wrapping logic; only the sound argument changes. The document viewer plays the decision sound twice on a second tap of an unlocked entry. That is existing behaviour, and I am not touching it in this pass.

Other files need the same treatment. I should search the project for remaining numeric Play calls using 22, 25, 39, 44 or 118. Some may be a different meaning that happens to share a number, so each hit needs a quick check of context before I rename it. Numbers for other sounds can stay as they are until they get their own names.

I should also make sure Define is reachable from each file, by namespace or using directive. DocumentView sits outside the Evlelia namespace block, so it may need a qualifier or an import. That still needs a look.

A test should pin the constant values, asserting SE_DECISION == 25, SE_CANCEL == 22, SE_PAGE == 39, SE_TYPEWRITER == 44 and SE_ERROR == 118. That guards against someone "tidying" a number and silently changing every menu's sound. Beyond that, a manual pass through each screen should confirm the sounds are unchanged. On the options screen that means pressing a setting, Prev/Next, Close and Title.